When a file or folder is locked, the list of blocking processes sometimes shows a misleading window title in place of the process name. Our own local server or tray app can then go unrecognized, and it is not deleted when it is the only holder. Each blocker should be identified reliably.

The code enumerates processes holding the files through RestartManager.EnumerateProcessesUsingFiles. It drops null, zero-id and exited processes. For each remaining process it uses MainWindowTitle whenever that is non-empty, and otherwise ProcessName. The check that follows compares these strings against the file names of LocalServerExeName and SystemTrayAppExeName without extension. So if one of our own processes reports a non-empty MainWindowTitle, that check probably fails to match it. I want the title used only when the process actually owns a main window, meaning MainWindowHandle is not IntPtr.Zero. In every other case the process name is used, so our helpers match by name.

I am keeping the title for processes with real windows because it is friendlier for the user-facing list. I am not switching to names everywhere. A test should pin down three cases: a windowless process whose title is non-empty maps to its name, a windowed process maps to its title, and a process with a window but an empty title still falls back to its name.